A day's sleep groups get cut off at the end of the selected day. A group whose window reaches into the following evening loses the sleeps that fall after midnight. The daily view should show each group complete, including those late sleeps, so daily totals and timelines are accurate.

The repository reads sleeps for a child from two days before the selected date to two days after it. The comment above that query says a day's group can start on the previous evening and that the next group's window reaches into the following evening. Later, while building the items list from filteredNow, the loop uses DayTimeHelper.DayEnd(selectedDate) as its cutoff. That cuts sleeps at the end of the selected day, before the window the comment describes. So a group that runs into the following evening is truncated.

I plan to move the cutoff to DayEnd(selectedDate.AddDays(1)). I also plan to widen the query end to three days after the selected date. That gives the read a full day of margin past the new cutoff, probably covering the next group's reach and time-zone shifts from FromLocalToUtc.

Tests should pin two things. A sleep in the evening after the selected day should appear in that day's items. A sleep past the next day's end should still be excluded. It is also worth checking dates near DST changes.